The scene builder runs its own activation scheme. It creates every object inactive, sets fields, then switches on children before roots. That scheme does not match how the engine loads a real scene, so components built from rows can wake in a different order and with different active state than they would after a scene load. The builder also returns the topmost ancestor of the first row rather than the object that row names. The builder should behave like a scene load when run inside Engine.Build, keep "inactive" objects hidden, and return the first row's object.

Today `get` creates each object with `active = false` and records it in `order`, parents before children, because the parent is fetched recursively before the child's path is appended. `Build` adds components while everything is off and applies the `{field=value}` settings. It then activates all non-hidden paths containing a slash, then all non-hidden roots, and returns `objects[order[0]]`. Two things follow. The Awake order comes from the builder's own two passes, not from whatever the engine does for a scene. And for a first row like "a/b", `order[0]` is the implicit parent "a", not "a/b".

Engine.Build is what scene loads run under. I take it to hold back Awake until the build ends, though its exact behaviour still needs a look. Given that, the builder no longer needs to fake it. I drop the initial deactivation and both activation passes, and I track `first` as the object of the first row. Objects marked `inactive` get `active = false` once settings are applied, so they end hidden, as before. I prefer this over keeping the two passes inside Engine.Build, because two mechanisms deciding when Awake fires would drift apart. The cost is that `Build` now depends on its caller wrapping it in Engine.Build. The summary has to say so, and it should also note that `pos=` is local. Every current caller of `Build` still needs checking to confirm it runs inside Engine.Build.

Edge cases: a hidden object must not wake before it is switched off, which again depends on Engine.Build deferring Awake. A path that appears on several rows still resolves to one object. A test should build a row set with a nested first path and an `inactive` child. It should check that `Build` returns the first row's object and that the child stays inactive. It should also check that a component's Awake sees fields set through `{...}`. The end-to-end menu test, launching, seeing Loading, then Main after waiting, covers the real scene path alongside it.